The marketing campaign service has become hard to read. Every status check spells out the long campaign and message status enum names. Trivial methods wrap a single await in a full block body. Launch builds the campaign over many separate assignment lines. On top of that, Launch carries its own guards: it rejects a blank message and throws "No patient matches the filter." when the audience is empty. GetLogs also makes an extra query just to confirm that the campaign exists. I want the service condensed to match the style of the sibling sender service, without those bespoke checks.

Right now Search, PreviewAudience and Pause are block-bodied methods that only return one awaited expression. Every reference to a status uses the full names MarketingCampaignStatusEnum and MarketingCampaignMessageStatusEnum. Launch and Send set related fields one statement at a time. I can add using aliases CS and MS for the two enums. Methods with no logic of their own become expression-bodied and return the underlying Task directly, with no async/await. Grouped assignments become tuple assignments, such as ClinicId, Status, CreatedId and CreatedDate on the new campaign, Status and SentDate on a sent message, and Status and Error on a failed one. The Change helper's signature then reads as CS status and params CS[] from.

Launch has two guards I am dropping. The first is the string.IsNullOrWhiteSpace(model.Message) part of the early return, so only the ClinicSmmSender ownership check still returns null. The second is the InvalidOperationException thrown when Audience yields no patients. The matching test assertion, which expects a "No patient" failure when launching with companyId = -1, has to go at the same time. The remaining test still pins the normal path: two patients launched, sentCount 2, and the logs "Launched for 2 patients" and "Completed: 2 sent, 0 failed". I am also reordering Launch so the campaign is mapped and stamped before the audience is loaded, which has no effect on the outcome.

I am removing the explicit db.Add(campaign). Each new MarketingCampaignMessage points at the campaign through its MarketingCampaign navigation, so AddRange should bring the campaign into the change tracker with its messages. That only holds if at least one message exists. With the empty-audience exception gone, I still need to check what SaveChangesAsync, Log and Send do for a campaign with no recipients. Until that is confirmed I should not assume the zero-patient path persists the campaign.

GetLogs currently runs an AnyAsync against Query(clinicId) and returns null when the campaign is not in the clinic. I am replacing that with a single query on MarketingCampaignLog filtered by both MarketingCampaignId and ClinicId. This depends on the log row carrying ClinicId. Log already receives clinicId, so it probably does, but I should verify the entity. One consequence is that an unknown or foreign campaign id now produces an empty list instead of null. If the controller maps null to a not-found response, that status changes, and it needs a look.

SearchMessages is flattened. The page variable is inlined as Math.Max(model.Page, 1) inside the Skip, so paging is unchanged. In Send, the pending-message list is iterated directly in the foreach header rather than through a local. The per-message check that the campaign is still Running stays, and so does the final ExecuteUpdateAsync to Completed with its log entry. Cancel keeps the same bulk update of pending messages to Cancelled, now written with MS.

I am keeping the refactor mechanical in Resume, Cancel, Change and Send rather than restructuring their flow. Only the dropped guards and the GetLogs query actually alter behaviour. Tests should keep covering the launch-to-completion log sequence and the pause, resume and cancel transitions. They should also assert that GetLogs only returns entries for the caller's clinic.